When an info report is saved to Excel twice while the same workbook stays open, it is unclear whether the second report replaces the first sheet or piles up extra sheets with the same name. Saving a second report into an open workbook should leave exactly one worksheet, named "Arkusz1", holding only the newest report's cells. This behaviour needs to be pinned down by a test so it does not regress.

Saving from frmInfo goes through ZapiszWExcell. The form is wired to MatkaKontrolekZZapisem.frm_MyNowaWartosc, which apparently writes into the workbook kept in the static MatkaKontrolekZZapisem.otwartyArkusz, an XML spreadsheet in the folder named by EXCEL_FOLDER. The existing tests probably cover a single save, plus the CSV variant. What happens when a second report goes into the workbook that is already open is still unchecked. A worksheet that is added instead of replaced would give duplicate "Arkusz1" sheets or mix the old data in with the new. I haven't confirmed how the writer handles this, so the test should fix the expected outcome either way.

I add a test inside ZBaza that sets EXCEL_FOLDER and clears otwartyArkusz. It then opens, shows and saves two frmInfo instances in a row, one with "pierwszy 1" and one with "drugi 2", both sharing one matka. Because otwartyArkusz is static, I reset it before and after so that other tests are not affected. The test then loads the single .xml file in the folder and checks three things in the spreadsheet namespace: there is exactly one Worksheet, it is named "Arkusz1", and its Data values are exactly "drugi" and "2". That shows the text is split on spaces into cells and that nothing from the first report is left.